PopupCardAnimation has clutter that the compiler warns about. Locals are declared and never read: a RectTransform cast on the cloned card, and the starting anchoredPosition.x of rt1 and rt2 in two coroutines. It also builds a unit scale by hand. The code should read cleanly with no change in behaviour.

When PopupCardAnimation clones its template card, it casts the new object's transform to a RectTransform and stores it in rt. Nothing afterwards reads rt. Two coroutines also store rt1.anchoredPosition.x and rt2.anchoredPosition.x in fRt1X and fRt2X, and those values are probably never read either. In the first coroutine, fSizeHalf comes from rt1.sizeDelta and not from those locals. I will delete the unused locals before touching them, checking the whole of each coroutine body to confirm nothing reads them. Reading anchoredPosition has no side effects, so removing those reads changes nothing.

For the scale I could keep new Vector2(1f, 1f) or change it to Vector2.one. I choose Vector2.one because PopupDic already uses it for the same clone setup, and I am making the same cleanup in PopupCardList and GetRelic. Both forms convert to a Vector3 with z equal to 0 when assigned to localScale, so the assigned value does not change. No new test is needed. The existing card popup should still lay out and animate its cloned cards exactly as before, and the build should have fewer unused-variable warnings.